Two behaviours in the AI image provider need tightening. A request that supplies its own URL but no API key still gets the API key saved in ai_config.json, so the saved key goes to whatever endpoint the caller names. The key saved with a URL should only be sent to that URL. Also, the image parameter accepts any existing file path and reads it. It should only read files inside the current folder, and the error message should say so.

Today `ResolveParamString` falls back to `AiConfig.Load()` for Url, Model and ApiKey independently. When the ApiKey param is empty it returns `config.ApiKey` no matter which URL the request is going to, so a request-level or row-level URL gets paired with the saved key. The fix is to tie the fallback to the URL in use. I give the method an optional `url` argument. For ApiKey, it compares `url`, or else the URL it resolves from the request itself, against `config.Url`. It returns the saved key only when they are equal, and otherwise returns the request's own (empty) value. The row-aware path in `ResolveRowParam` has to pass the row's resolved URL, because a row can override the URL. Using the request-level URL there would compare against the wrong endpoint. The comparison is an exact string match, so a saved URL and a request URL that differ only by a trailing slash or by case will not share the key. I accept that.

In `ResolveImage`, `File.Exists(str)` alone decides whether to read a path. I add a check through a shared `Tools.IsInsideCurrentFolder` helper, which compares full paths against the current directory with a trailing separator. That way a sibling folder with the same prefix does not match, and relative paths with `..` that leave the folder are refused. A rejected path falls through to the existing ArgumentException, whose text I update.

The PDF resolver and the other provider's `ResolveParamString` need the same treatment so the behaviour stays consistent. Tests should pin down three things. A file inside the folder still loads. A path outside it throws ArgumentException. A request URL different from the saved one does not pick up the saved key.